The multiplayer tests only cover a plain solo room: log in, enter, play until the room ends. The team and match play modes, inviting a friend into a private room, and a witness following a player are all untested. These are the paths that break quietly, because each depends on a different end-of-game summary or on a second client taking part. I want end-to-end tests for each of them against the in-process web and area servers. The setup should also give the game the full set of tables it has after the Loading scene, not just a couple of them.

The fixture today starts an AreaServer on the port just above the web port and a WebServer on the chosen port. It creates the HTTP and net managers and a Client behaviour, then loads two CSV tables straight into LocalResources: Skin and Error. That was enough for the solo flow. Team and match rooms probably touch more of the game, such as team names, grades, rewards and localized text, and those read tables that are never loaded. Rather than guess which CSV calls each path needs, I'll build a GameSettings the way the Loading scene has it. I create it inactive, fill every table field with a DynamicTextAsset named after its table, activate it, and call ReLoadLocalResources. The game then loads its tables through its own code, and nothing is picked by hand. A small static Table(name) helper keeps that list readable.

I also have to reset GameMessageRoute.Inst to null before making the HTTP manager. An earlier test's web server left its route table there, with URLs on a different port. The other test classes already do this.

Room length drives how long the tests run. I'm shortening AreaServer.RoomSeconds from 20 to 15 for the existing flow. The TimeLeft assertion in the solo test has to move with it, from the range above 10 and up to 20 to above 5 and up to 15. The new team and match tests set RoomSeconds to 8 and wait up to 15 for IsGameOver, so the room must end on its own within that wait.

The team test should pin down several things. The local player gets a teamOrderID between 1 and 3, and the rank sync lists that team with one slither. GetTeamInfo gives the team a non-empty name. The minimap reports NPC slithers. At game over, TeamGameOverSummary has rank 1 and holds exactly our player, the first team in TeamGameOverRanks is ours, and the team reward has coins. The match test checks that MatchGameOverSummary.self is us, with a rank and a positive length, that some rank 1 exists, and that GameRewards was set.

The invite and witness flow needs a second and a third client. A second full Unity client in one process would fight over GameNetManager.Inst, so I'll write a small Other class that speaks HTTP by hand through HttpClient. It posts forms to /msg/ plus the id from LightMessageRegister, carrying roleID and authKey once logged in. It talks to the area server over a bare LightTcpClient, using LightMessageEncoder and LightMessageDecoder. It can then send CmdLogin with followID and a JoinType, wait for RpcSceneInitialize, and report the load as complete. Until<T> pumps tcp.Run inside RunUntil so messages arrive on the test thread.

For that test, the invite must open a private room, so the start response's room is nonzero. Once we are in, the friend's BeInvitedStatus names us as its only inviter. After joining with JOIN_FRIEND, the friend's own respawn carries its id, and our scene learns its name. The witness joining with JOIN_WITNESS gets a respawn for us with the name "Tester", and then head syncs. Our Client has to record RpcWitnessMy, through a new OnWitnessMy override, so the test can wait for num == 1. One edge case: the witness must not be spawned as a player, and the assertion on watched.playerID catches that.